When the CASUALTYPARAM table is empty, saving casualty settings gives the first row a key of 0. Elsewhere a key of 0 is read as "no row yet", so that first row cannot be recognised or updated. The first row should get key 1.

In the insert branch of CASettingsDAL, the new key comes from SELECT max(CAC_KEY)+1 FROM CASUALTYPARAM. On an empty table MAX returns NULL, and NULL+1 is still NULL, so IsDBNull is true and the IIf falls back to 0. A key of 0 is the value that the earlier branch treats as "no row exists". The first row written to a fresh table therefore looks missing on the next save. The next save would probably go down the insert path again instead of updating that row. That needs a look, as the comment does not yet say 0 reads as "no row".

The smallest fix is to make the DBNull fallback 1, not 0, which matches MAX+1 semantics for an empty table. Treating 0 as a real key would be the other route, but it means reworking the existing-row check, and 0 is already the sentinel. Non-empty tables are unaffected: keys 3 and 7 still give 8. I am updating the comment to state the first key and why. A test should start from an empty CASUALTYPARAM, save once and assert the key is 1, then save again and assert it updates that row rather than adding a second.